The connection view model has fallen out of step with the shared platform libraries it builds against. It no longer compiles, because several calls and types it uses have changed shape. It also still reflects older conventions: how the dB SPL warning card is laid out, which status is reported while a session is transferred to the instruments, and how the CROS/BiCROS transmitter side is found. I want it brought in line with the current libraries, with the same workflow as before. That means the same steps, in the same order, and the action raised at the same points.

Right now the view model calls Context.RaiseActionPerformed with no argument in four places. Two are continuations after LoadFittingDataToSession, one is in the legacy-data branch, and one is awaited at the end of the session-initialization sequence. The current context API probably expects an argument. The workflow should not change here, so I'll pass null at each site. Every place that raised the action before still raises it, and the raising stays unconditional after the load, so a faulted load still advances the workflow, as the comment says. The un-awaited fire-and-forget calls keep the same timing too.

Several of the other breaks are mechanical. ReturnIntersecting is called today with an array holding one side; I'll pass ConcernedSide directly, since the extension probably takes a single EarSide now. The stimulus type call uses a fully qualified XPlatform.FittingRules.Interfaces.StimulusTypes. I'll shorten it to StimulusTypes, and the using directives at the top of the file need a check so that it resolves to the intended enum. In EnableFrequencyLoweringFeature the lookup result is typed as IFeature. I'll type it as Feature, because Program.Features probably yields the concrete type now. I also need to confirm that IsVisible and a settable Enabled exist on it.

The product comparison needs more care. IsMatchingProduct seems to be available only on the concrete Product now, so I'll use a type pattern in place of the null check. This changes one edge case. An IProduct that is non-null but is not a Product used to be compared. Now it skips the comparison, so it is never marked as different from the existing side. In practice the session handler probably only returns Product instances, but this should be confirmed. Null keeps its old behavior and is still skipped.

Some changes carry meaning, not only compile fixes. The transmitter-side check tests each side's CrosBiCrosMode against BicrosRxLeftTxRight. With that value the left-side branch, which picks Left as TX, makes little sense. The enum now describes a role per device, so I'll test each side against Transmitter: right transmitting gives Right, left transmitting gives Left. The first branch, the CROS TX support check on targetLeftProduct, stays as it is. Before accessory sync, the status is set to InstrumentConnectionStatus.Initializing. I'll switch it to SessionTransfer, which names this phase more accurately. The condition around it, not simulating and synchronizing accessories, stays the same. Anything that reads this status, such as UI or handlers keyed on Initializing, needs a look.

For the dB SPL warning, the layout content is created with LayoutTypes.ValueLabel and wrapped with isSupportingText: true. That parameter probably no longer exists on CreateBindableContentControlViewModel. I'll build the layout with LayoutTypes.Information, which matches the inner text view model, and call the factory without the flag. The title, the warning thumbnail and the supporting text stay the same. I should check visually that the card still reads as supporting information.

Tests should pin down a few things. The action is raised exactly once in each branch, including after a faulted LoadFittingDataToSession. A right-side Transmitter mode resolves TX to Right, and a left-side Transmitter mode resolves to Left. The status set before accessory sync is SessionTransfer, and it is not set when simulating. A product that does not match on one side sets only that side in concernedProductsDifferentFromExistingSide. Frequency lowering gets enabled only on visible, disabled features.